The E-type report selector no longer builds against the current database-context query API. Its calls use parameter names and an extra positional flag that the query method no longer accepts, and the name `DbType` has become ambiguous in the file. It should compile again, and both the exact-match lookup and the paged search should still run their stored procedures as before.

The selector calls `QueryDataTable` twice. The exact-match call passes `m_resetCommandTimeout: true`. The `Web_SearchOneE` call passes `CommandType.StoredProcedure` and then a positional `true`. The sibling D and K selectors break the same way, and the item selector uses `m_commandType:`. The fix is to drop the timeout-reset flag and pass the command type by its current name, `commandType:`. Keeping the positional form would bind to the wrong parameter if the order has shifted.

The `GP_ExactMatchInfoQuery` call passes no command type, so it relies on the default running a bare name as a procedure. The ORM helpers now switch a single-token Text query to StoredProcedure. I still need to check that the `TelriDor.DbConnection` context behaves the same way. I will add an alias that binds `DbType` to `System.Data.DbType`, because some other imported namespace probably also defines it. A test should check that both searches return rows and that `@intRowCount` is still read inside the using block.